Two problems exist with message handling today. Asking a message with zero-length data for its checksum throws, because the XOR checksum helpers read the first element of their input unconditionally. Also, a hex header string of exactly eight characters is silently ignored, so type, subtype and size are never read from it. Both should just work: an empty input should give a checksum of 0, and an eight-character header should be parsed.

The two static CheckSum overloads, one for byte[] and one for List<byte>, seed the XOR with input[0] and loop from index 1. For an empty array or list that index throws, which is the behaviour the doc comment on getCheckSum warns about. Seeding with 0 and looping from 0 gives the same result for any non-empty input, because 0 is the identity for XOR, and it returns 0 for empty input. I prefer that to adding an early length guard in each overload or in getCheckSum, since it changes less and stays correct. Null data is still skipped in getCheckSum, and a null passed straight to CheckSum would still throw, as before. The doc comments on CheckSum and getCheckSum need to describe the new empty case.

The header parser reads characters 0-1, 2-3 and 6-7, but its guard is Length > 8. That rejects an exactly-eight-character header, which holds every field it needs, so the guard should be >= 8. Longer headers behave as they do now. Any callers that relied on the throw or on eight-character headers being ignored probably need a look. Tests should pin down that an empty array and an empty list both give 0, that a non-empty input gives the same XOR as before, and that an eight-character hex header sets type, subtype and size.